The alarm table's partial-redraw pass can fail while walking rows from the first visible row down to the selected row. In one loop, a row index can go past the number of slots kept in the per-row checksum store, and that array access throws. In another loop, the code fetches an alarm stub for every index without checking that the index is valid in the alarm data block. Redrawing should keep working when the selection lies beyond the tracked rows or beyond the existing alarms. Rows the table cannot track should still be invalidated, and no exception should escape.

In the first loop, each valid index fetches a stub, computes a masked checksum with ComputeAlarmChecksum, and sets changed by comparing it with RowChecksums.Timestamps[index]. At the end of the iteration it writes the new checksum back into that slot. Both the read and the write use the index directly. The loop runs up to State.SelectedRow, and IsValidIndex only checks the alarm data, not the checksum array. So when index reaches VisibleRowCapacity, which I take to be the size of the checksum store, both accesses go out of range. I guard the read by short-circuiting: changed becomes true whenever index >= VisibleRowCapacity. I wrap the store in index < VisibleRowCapacity. Treating an untracked row as changed means it is always invalidated, never silently skipped. That is the right default when there is nothing to compare against. Clamping the loop bound would instead stop redraws for rows past the capacity, so I reject it.

The second loop, which builds update rectangles from the group and ID of each stub, has no IsValidIndex check at all. That can leave a stub for a nonexistent alarm, and the stub.GetAlarmGroup call would then fail. I wrap the body from the stub fetch through AddRectangle in the same IsValidIndex check the first loop uses. The index increment stays outside the new block, so the row and index counters stay in step.

Tests should cover three cases. First, a selection at or beyond VisibleRowCapacity does not throw, and rectangles are still added for those rows. Second, rows under capacity still skip invalidation when the checksum is unchanged. Third, a selection past the last alarm in the second path raises no exception and adds no rectangles for the invalid indices. I still need to confirm that VisibleRowCapacity really matches the length of Timestamps.